Several test classes each carry their own private helper that opens the main window and waits for the hub connection, and the copies have drifted apart: each waits for different conditions before the test starts. I want every one of these tests to get a ready main window the same way, so the tests do not start from subtly different states and future fixes go in one place.

Today the time-and-sales tests, the calc tests, the alert tests and the order tests each define a private OpenConnected (or Open) helper. All of them call DatabaseTests.OpenMainForm and pump up to 15000 ms for main.connection to reach Connected. After that they differ. The time-and-sales copy pumps another 4000 ms. The calc and order copies also wait up to 5000 ms until every frmWatchList has at least three grid items. The alert copy instead waits up to 10000 ms for METALS' "Row1" to appear. WatchListTests already has its own OpenConnected, documented as the main window once connected to the hub, which loads each list again.

Rather than picking one of the private copies, or moving the helper into a new shared base class, I'll make WatchListTests.OpenConnected public and point every caller at it. This includes both Open calls in the order workspace-save test. Then I'll delete the four local copies. The risk is that the shared helper waits less than a caller relied on. The alert tests need METALS Row1, and the order tests select Row1 and Row2, so I still need to check that its waits cover those rows being filled. The existing tests are the check: they should still pass unchanged when using the single helper.